The scan list view model hooks its order list's change notifications using explicit delegate construction, which is wordier than the rest of modern C#. Tidy these subscriptions to the shorter method-group form without changing when the view model refreshes or which list it listens to.

In ScanListViewModel, both the constructor and the Orders setter attach OnOrdersListChanged to the DataSource's ListChanged event by wrapping it in a new ListChangedEventHandler. The setter also detaches from the old list the same way before swapping in the new value and raising PropertyChanged for Orders. None of this is wrong. The explicit construction is just noise, because the compiler can convert the method group to the delegate type on its own.

I'll use the method-group form for the subscribe in the constructor and for the unsubscribe and subscribe in the setter. Removing a handler works because delegates compare equal when they share the same target and method, not because they are the same instance. So the removal of the old list's handler still works, and the order of unhook, assign, rehook and notify stays as it is. Nothing else needs changing. A test could swap Orders, then change the old list, and confirm the view model no longer reacts to it but does react to changes in the new one.